The logo fade coroutines in SceneLogos copy the running alpha into a throwaway local before assigning it to the colour. This adds noise without purpose. As part of a small readability cleanup across scripts, the fades should read plainly, with no change in behaviour.

Right now each fade loop in SceneLogos lowers its alpha (partnerAlpha or evnerixAlpha) by Time.deltaTime * 0.8f. It then copies that value into a local named currentAlpha, reads the logo's color, sets the copy's a to currentAlpha and writes the colour back. The local is assigned once and never changed, so it only renames a value already in scope. Because the same name is declared in both loops, a reader also has to check that the two declarations don't clash. I'll assign the alpha field directly to the colour's a in both loops. I won't pull the fade into a shared helper. The two loops are nested differently, and merging them would mean a structural change for what is only tidying.

The read–modify–write of Color stays as it is, because Color is a struct and has to be written back to logoPartner.color and logoEvnerix.color. Behaviour is the same. The loop conditions still check alpha > 0f, so the last frame can still write a slightly negative alpha, as it does today. A test, if one exists, should only confirm that both logos still fade at the same rate and end fully transparent. I'm making similar inline-the-temporary edits in CraneHook, CraneHookGuide and ScoreKeeper at the same time.